In the how-to-play hint script, the two counters are named `count` and `countT`. Only a doc comment explains that one tallies hits on the hint and the other tallies every touch. When reading `Update` or `ChangePos`, it is easy to mix them up, especially in the destroy condition and the repositioning branches. I want these fields to have names that say what they count, so the hint logic reads correctly without checking the comment. Behaviour must stay exactly the same.

Today `Update` does this while `count` is below 2: on each touch that begins, it increments `countT`, casts a zero-length ray at the touch point, and increments `count` and calls `ChangePos` if the collider hit is tagged "Hint". The object is destroyed once `Time.time` exceeds 60 or `countT` reaches 5. `ChangePos` chooses a new position depending on whether `count` is 0 or 1. The two names differ by a single letter, and neither says what it counts. That is why a comment had to explain them, and it is the cause of the confusion.

I'll rename `count` to `hitCount` and `countT` to `touchCount`, then rewrite the summary comment to use the new names. Adding more comments would leave the ambiguous names in every condition, so renaming is the better fix. Both fields are private, so nothing outside this class can reference them and no other file needs to change. `touchCount` does shadow the spelling of `Input.touchCount`. Access to that property is always qualified as `Input.touchCount`, though, so it still resolves correctly. The shared name is a small readability cost I accept because it describes the field accurately. The same pass gives clearer names to short fields, parameters and locals in the target, score, play-button and fence scripts.

This is purely a rename, so every comparison stays exactly as it is: less than 2 hits, 5 or more touches, the 60-second limit, and the checks for 0 and 1 in `ChangePos`. A test should confirm that the hint moves after the first hit on it, stops reacting after the second, and is destroyed on the fifth touch or after 60 seconds, whichever comes first.